Generating the bail paperwork in Word is unreliable in several ways. Starting a generation deletes the previously saved file even if the user never saves the new one. Content for parts two to four sometimes lands on the wrong page. If generation fails partway, the progress window stays open. Printing followed by quitting can lose the print job. Closing without saving can leave the hidden Word instance stuck on a save prompt. The four-page document should be laid out on the intended pages, and the existing file should only be replaced when the user saves. Print, save and discard should each finish cleanly.

The generation routine in liantoword starts the progress thread jincheng. Its first real action is to delete the file at strFileName if one exists. After that it splits the input fields, builds four pages by inserting paragraphs and page breaks, then fills parts two, three and four by jumping to a page with Selection.GoTo. It aborts jincheng only at the very end, just before the "文书已生成" message. That creates a few separate problems, and I want to fix them together because they all affect whether the user ends up with a correct document and a usable Word process.

The deletion happens too early. If the user generates and then chooses quit, or generation throws, the old saved document is already gone. The delete belongs in savetofile, right before SaveAs, where replacing the file is actually intended. That keeps SaveAs from hitting an existing file, which is probably why the delete was written in the first place, and it leaves the file alone in every other path.

The page navigation is fragile. Each part calls GoTo with wdGoToPage, wdGoToPrevious and a count of 1, with 2, 3 or 4 passed as the fourth argument. A relative "previous" jump depends entirely on where the selection happens to be after the previous part's text and shapes were added. The comments say "moves to page 3" and "moves to page 4", so the intent is clearly absolute. I'll switch the direction to wdGoToAbsolute and put the page number in the count: 2, 3 and 4. I'll leave the fourth argument alone. The page-break insertion has a related problem: it passes a bare 1 as the break type. I'll pass Word.WdBreakType.wdPageBreak so there is no doubt the document gets plain page breaks, and so four pages really exist for the absolute jumps to land on.

For the progress window, I'll wrap the body after jincheng.Start() in try/finally and abort the thread in the finally block. That closes the window whenever any COM call throws. The existing Abort near the end stays, so on success Abort runs twice. I should check that the progress form's thread tolerates that, or drop the earlier call when I'm in there.

printfile passes Missing for everything, so Word prints in the background by default. Callers probably quit or save right after printing. Quitting while a background print is still spooling can silently drop the job. Passing false as the first argument, Background, makes PrintOut return only after the job is handed off. quit has a similar problem: Close and Quit get Missing for SaveChanges, so an invisible Word instance can sit on a "save changes?" prompt that nobody can see, and the process lingers. I'll pass wdDoNotSaveChanges to both calls, because quit means discard.

For testing, I want to generate into a path where a file already exists, then quit, and confirm the file is still there. Saving should replace it. After generation, each part's content should sit on pages 2, 3 and 4 respectively, regardless of how much text part two produced, and the document should have exactly four pages. If I force an exception midway, the progress window should close. After printing, the job should reach the spooler before Word exits. After quit, no WINWORD process should remain.